The screenshot button's capture routine does work it never uses. It encodes the full-size capture to PNG and looks up the AppController's AppControl, but neither result is used. Along with similar dead locals elsewhere in the project, this produces compiler warnings and wastes time on each capture. It should be cleaned up without changing what gets saved.

Right now the capture creates a screen-sized Texture2D and reads the screen pixels into it, then applies them. It then encodes that texture to a PNG byte array, _bytes, that nothing reads. Next it resamples to 100 by 180 into _foto, destroys the original, and calls GameObject.Find("AppController") to fetch an AppControl that also goes unused. Only the resampled texture is saved afterward, as the existing comment says. The EncodeToPNG call is the costly part, since it encodes a full screen of pixels for nothing. The Find lookup is a needless scene search that may also throw if the object is missing. I'll delete both and drop the stale step numbers from the comments, because the numbering no longer lines up.

I'm not reworking the save path itself, because only dead code goes. Other scripts get the same treatment: unused theta, multiplier, nheight and detectesTouch locals are removed, and screenshotbehaviour inlines its name variable. A check should confirm that a capture still writes the resampled image and that the build is free of those unused-variable warnings.